Some player behaviour depends on what the studio's ad server answers. Examples are whether the Rakuten button appears for players in Japan, and what happens when the reward-video ratio table names a network that has no video. Today the test harness launches the player with no server behind it, so these paths cannot be exercised. Tests need a way to run the player against a local server that reports a chosen country and serves an adjustable Property.json.

At present the Game harness holds Dir, Output, Lang and a Proxy string, and Run starts the player, feeds it commands, reads its output and kills it if it does not exit within 180000 ms. Proxy is probably passed on as HTTP_PROXY, but nothing ever sets it to anything useful. So every test runs without the server, and the country-gated and ad-network branches stay untested.

I'll add a fluent WithServer(country, edit) that returns the Game, so it chains like Seed. It picks a free loopback port by binding a TcpListener to port 0, reading the port and stopping the listener. Another process could take the port in that gap, but the risk is small. It finds the repository root by walking up from AppContext.BaseDirectory until stubs/adserver.py exists. It copies stubs/adserver/Property.json into the game's Dir, passing the text through the optional edit function so a test can change the network names. It then starts python3 with the port and that file, and passes the country in ADSERVER_COUNTRY. Reading one line of stdout waits for the server to say it is listening, which avoids a race with the player's first request. The stub script itself still needs checking to confirm it prints that line first. Proxy then points at the server's port.

After the player exits, Run kills the server with a null-conditional call, so tests without a server are unaffected. Tests should cover three cases: the default JP server shows RakutenBtn and opens the SessionM portal; no server leaves RakutenBtn inactive; and a US table with both networks replaced by "None" gives up after ten tries and grants no stones.